Several methods in the main game UI controller store a value in a local variable only to pass it on the next line and never use it again. This happens with the formatted time strings for the "time", "curtime" and "knockouttime" labels, with the audio object returned when the looping "game_speed" BGM starts, and with the settlement data built at the end of a race. The same habit shows up in other gameplay scripts. It adds noise and makes these short methods harder to scan. The code should read more directly, and nothing visible to the player should change.

In the three timer-display methods, the code calls Tools.ParseTimeToString on the time converted to whole milliseconds, stores the result in strTime, and passes it to Set on the matching label. Then, if GameManager.isGaming is false, it overwrites the label with "--:--.---". The race-start path stores the result of GameAudioManager.PlayLoopBGM("game_speed") in audio, only to read its AudioSource into GameManager.currentCar.runningBgm. The settlement builder constructs a SettlementData into data and returns it on the next line. No local is used more than once, so each one can be inlined into its single use.

Inlining keeps evaluation order and side effects the same. The formatted string is still set before the isGaming check overwrites it. PlayLoopBGM is still called only when GameManager.playerInfo.sound is set. runningBgm is still assigned before its pitch is set to 0.5. The SettlementData arguments are unchanged: coins scaled by coinPassiveBonus and truncated, total time in milliseconds, and rank. Inlining does not add a null risk. If PlayLoopBGM could return null, the old code would already have failed on audio.GetComponent. I stop short of deeper changes, such as skipping the string formatting when not gaming or reordering the label writes, because those would change behaviour instead of just tidying.

The same cleanup fits the related scripts, where a GetComponentsInChildren array or a formatted animation name is stored only to be looped over or played once. I'll apply it there too so the style stays consistent. Since nothing should behave differently, a check should confirm three things. The timer labels show the formatted time while gaming and "--:--.---" otherwise. The speed BGM starts at pitch 0.5 only when sound is on. Settlement coin and time values match the truncated products.